The floating detail popup for skills, passives, currencies, items and heroes can show the wrong icon. Each Show call turns on only its own icon and expects something else to have called Dispose first to switch off the previous one. When the popup is opened again without a close in between, for example a hero and then a skill, the old icon stays visible next to the new one. Each Show call should fully replace what the popup displayed before, whatever was shown last and whether or not the popup was closed, so players always see the right icon.

Today each public Show method (ShowSkill, ShowSkillPassive, ShowCurrency, ShowItem and ShowHero) switches on exactly one visual, such as iconNormal, iconItem or heroIcon, and fills in the labels. Nothing in these methods turns the other visuals off. The class comment says it relies on Dispose for that. Whether the popup looks right therefore depends on every caller calling Dispose between two Show calls. When a caller skips it, for instance by tapping one reward and then another while the popup is still open, the hero icon from a ShowHero call stays on under the skill icon from a later ShowSkill call.

Putting the cleanup inside the popup is more robust than auditing every call site, because each Show call then starts from a blank state. Dispose already holds the reset logic the comment refers to, so I will call it at the top of each Show method rather than write a second, parallel "hide all icons" routine that could drift out of sync. I also need to update the class comment so it says Show clears the previous content first. Before I do this, Dispose needs a look. If it does more than reset icons and labels, for example hiding the popup's root, killing a tween that the hasTween path starts, or removing listeners that Show relies on, calling it at the start of Show could undo something. It also has to be fine to run twice in a row, since an explicit close followed by a Show will now call it twice.

A test should show the popup with ShowHero, then call ShowSkill without closing, and assert that heroIcon is inactive and iconNormal is active. It should also cover the reverse order and a ShowItem followed by ShowCurrency. It should check that the labels hold only the latest call's text, for example that ShowHero's empty description does not keep an earlier item's quantity line.